Interrupting the coroutine state machine while a state is still running its exit hook silently drops the pending state change and cuts that exit short. The change should pause, then finish the exit and enter the target afterwards. Separately, the platform permission check ignores the native answer.

In the main loop, the exit coroutine is stepped while CanChange() holds. Afterwards Current.ExitCr is nulled unconditionally, and changingState is cleared once the whole block ends. So if InterruptState stops the stepping partway through, the half-run exit coroutine is thrown away and the requested change is forgotten. I want ExitCr kept unless the exit really ran to the end under CanChange(), and changingState cleared only after the enter coroutine finishes. Then a later pass resumes the same exit and completes the change. The interrupting state's own hooks must still run in between.

A test should start a change from A to B, interrupt with C after the first exit step, and keep pumping MainLoop. It should expect A's exit and B's enter to appear complete and in order, C's exit to finish, and the machine to end in B. The async wrapper loop probably needs a matching look. In DoodlePlatform, the checkPermission result should simply be returned, and tested with the native side both granting and denying.